The wizard project does not build against the reorganized common libraries. Several files import namespaces that no longer resolve. One file also points its Log alias at the exporter's logger rather than the shared Talnelio.Common logger. The wizard should compile cleanly again with only the imports it actually needs.

This file imports Talnelio.Common.EcmExporterWizard.Properties, Talnelio.Common.Licensing.Fingerprint and Talnelio.Common.Sp2007App. Its Log alias points at Talnelio.Common.EcmExporter.Log. After the library reshuffle, those imports are probably either dangling or unused. Logging calls through the Log alias should resolve to Talnelio.Common.Log. I'll drop the three imports and retarget the alias rather than rewrite each Log call site. Retargeting keeps the body untouched. That only works if the shared Log type exposes the same members the file calls, which I still need to check.

The same cleanup spans sibling files. Stale usings like EcmExporter.Options, Wizard, TypeDefinitions, Resources and Model come out. Options.avd becomes Options.Default. Microsoft.Practices.Unity moves to the Unity and Unity.Lifetime namespaces. The real test is a clean build of the wizard project. Beyond that, I'll run one pass where log output is checked to land in the common logger's sink.